The client persists table versions in PlayerPrefs through System.Text.Json. Every other JSON path in the project is moving to SimpleJSON, and this spot should follow. Saved table versions must still load and save as a string-to-int map so cached tables are not needlessly refetched.

Right now ClientInfo.Load reads the "tableVersions" string, defaulting to "{}", and turns it into a Dictionary<string, int> with JsonSerializer. Save writes the map back with JsonSerializer.Serialize. The DbBase entities, UnifiedRequest and SagaRequest are switching to SimpleJSON through DbBase.FromNode and DbBase.ToNode, and this file needs to switch with them, probably so System.Text.Json can be dropped from the build entirely. I will reuse those same two helpers rather than walking a JSONClass by hand here. That keeps dictionary handling in one place. It also means "{}" parses to an empty object and gives an empty dictionary.

Values already stored were written by System.Text.Json as plain objects with int values. FromNode should read them back, because it converts leaf nodes through the type's converter. A test should round-trip a populated map through Save and Load, and it should also check the "{}" default. lastLangDate handling stays as it is.